The export playback check in DemoPage compares against LiveNetGone and MobileLandscapeMin. Those names say nothing about a 1-second advance or a 0.8× speed, so the pass rule and its comment are misleading. The same misnamed constants stand in for unrelated numbers elsewhere in the page. Each place should state its own value plainly so the check can be read and trusted.

After an export, the playback check samples _clock at the start, again after 0.5 s, and again after a further 1.5 s. Speed is (_clock − midClock) / 1.5. The log prints "進んだ" only when the total advance is at least LiveNetGone and the speed is at least MobileLandscapeMin. The comment repeats those names, so a reader can't see the thresholds without looking them up. The names also describe network loss and a mobile layout, which have nothing to do with playback progress. Elsewhere in DemoPage the same constants, plus EditWindowPadSeconds and OcclusionSampleStepS, are reused for prop positions, seek offsets, sample margins and still offsets. They are shared only because the numbers happen to match. If one of them were retuned, all of these would shift together.

I'll write the literal values in place: 1.0 for the total advance and 0.8 for the speed, kept as inclusive >= comparisons. The comment will say "1 s" and "0.8" in words. I won't make new shared names, because each use has its own meaning. The other DemoPage partials get the same inlining, and I still need to check whether any code refers to these constants after that. A test should check the boundaries: an advance of exactly 1.0 with speed 0.8 passes, and anything just below either limit logs "NG 進まない".